The UI tests for device commands and for media each set up their own fake fans on 127.0.0.2 and 127.0.0.3, and they do it separately. When both test classes run in one session, the fans clash and leftover download work leaks into later tests. The tests should share one pair of fans and stay independent of run order.

Right now the DeviceCommandTests constructor makes two new FakeDevice instances on 127.0.0.2 and 127.0.0.3, and Dispose closes them after each test. MediaTests has its own Peer class that binds the same addresses. The two classes fight over the same fan identities, and the program sees fans come and go between tests. Since the shared window now creates Ui.Dev1 and Ui.Dev2 once, and FakeDevice itself answers DOWNLOAD:<port> with START and SUCCESS, I'll have the constructor just call Hello() on those shared fans. Dispose should no longer close them, because the next test needs them.

Because the fan replies on its own, the resend test must stop sending DOWNLOAD:SUCCESS by hand. A manual send would produce a second, stray success. The test still expects DOWNLOAD:SUCCESS:OK after the port message. One problem remains: the download queue can still be busy when the test returns, and the completion check that ends it may hit a dialog in the next test. So I'll poll SsdpBroadcast.CreateInstrance().StartDown, at most 100 times with a 100 ms sleep between checks, until the queue drains.